Consolidation in the single-line output format, and in several other formats, fails when no reference fields remain after validation. With group-by fields set but an empty reference list, generating output throws instead of producing a file. It should work, because a reference field is optional.

Right now iFTS2SingleLineFormat sizes sReferenceFields by ReferenceFields.Count, giving zero rows when the list is empty. Then it writes sReferenceFields[0, 0] and [0, 1] unconditionally. The existing comment even admits that slot 0 assumes at least one reference field survives validation. With zero rows, that write throws an index-out-of-range exception before any grouping happens. The group-by array has no such write, so it is fine. I'll guard the two initialisations with ReferenceFields.Count > 0 and drop the misleading comment. I don't want to force a dummy row, because any later loop over the reference array could then treat an empty entry as a real field.

The same pattern appears in several other format classes with differently named arrays, so each needs the same guard. A test should consolidate on a group-by field with no reference field and assert that an output file is produced. In the GCMS Plus test, "Consolidate Field" moves into the source columns and rows now carry a Value Date, so multi-row sources can exercise grouping. Whether the code after initialisation copes with zero reference rows still needs a look.